The obstacle-smoothness report from the study's obstacle metrics gets lost when the reports folder next to the project doesn't exist yet. In that case the write fails, and a measured run yields nothing. The report should always land in its usual place, even on a fresh checkout or machine.

At the end of each measurement window, StudyObstacleMotionMetrics builds its text: the measured FPS, the window length, and one line per obstacle source with its clip, updates per second and frames with movement. It then calls File.WriteAllText on a path two levels above Application.dataPath, under relatorios. File.WriteAllText does not create missing directories, so if relatorios is absent it throws DirectoryNotFoundException. I haven't traced what that does to the window counter, but the report is certainly not written.

The fix is to compute the path once and call Directory.CreateDirectory on Path.GetDirectoryName of it before writing. That call does nothing when the folder already exists, so it is fine to run every window. Checking Directory.Exists first would only add a branch. The overwrite behaviour stays as it is. A test should run with the folder missing and check that the file appears.